Loading the settings into GlobalVariables at startup currently depends on runtime reflection, looking up fields by the name stored in each Settings row. This breaks quietly if a field is renamed and cannot be checked by the compiler. We want the five known settings (POS_ID, LIVE_URL, TIME_RECORD, TIME_LOG, TIME_HEARTBEAT) applied explicitly and checked at compile time, with unknown rows ignored.

Right now LoadDatabaseMetaData queries Settings with a WHERE Name IN filter for the five names. For each row it calls typeof(GlobalVariables).GetField(setting.Name). If the field is an int, it runs the value through GlobalVariables.Minutes, passing the field's current value as the fallback; otherwise it assigns the raw string. That ties the database names to the C# field names by convention only. A rename or a change of type shows up as a null field or a bad cast at runtime, inside Try, instead of as a build error. Tools that trim or rename members can also break it.

I'll drop reflection and switch on the setting name, assigning each GlobalVariables member directly. The time fields still go through Minutes, with the current value as the default. Because the switch ignores unknown names, the query can read every row, so I'll remove the filter and read plain KeyValuePair<string, string> pairs. Rows with any other name are skipped, which matches the effect of the old filter. Name matching stays case-sensitive in both versions, and a NULL Value would still make GetString fail as it does now. A test should check that each of the five settings lands in the right member, that an invalid minutes value keeps the prior default, and that extra rows change nothing.